This file no longer matches the types that character and mesh data now return. `character.refBaseVScale` is now a `ReferenceVector3`, not a `Vector3`. `mc.GetTextureBundles()` now returns a typed `DeviceTextureBundle[]`, not an `ArrayList`. The local declarations here need to match so the project compiles again, with behaviour unchanged.

Two locals in this file are declared with types that no longer match what their initialisers return. Near the top, `vScaleRef` is declared as `Vector3` but is read from `character.refBaseVScale`. In the material-matching loop, `textureBundles` is declared as an `ArrayList` but is read from `mc.GetTextureBundles()`. The shared accessors have probably moved to a reference wrapper for the scale and a typed array for the texture bundles, so these two declarations fail to compile. The fix is to declare them as `ReferenceVector3` and `DeviceTextureBundle[]`. I prefer that to casting or copying back into the old types, because a copy would lose the reference semantics and a cast would bring back untyped indexing.

Later uses of both locals still need a check. Any code that treats `vScaleRef` as a plain struct, such as its components or arithmetic on it, must go through the wrapper. Any indexing into `textureBundles` that casts from `object` can drop the cast. A `.Count` on it must become `.Length`. A test should confirm that material texture assignment and vertex scaling produce the same results as before.